The scene-setup code that wires up TV-remote navigation keeps its own private helper for creating an empty child object with a RectTransform under a parent. The Inspector code already has an identical helper, but it is private. Two copies of the same small routine can quietly drift apart, and the navigation wiring would then build its button placeholders differently from everything the Inspector fills. There should be one shared way to make such a child object, with the navigation setup using it. Nothing in the resulting scenes should change: same names, same parents, same components.

Today this file defines a static Child(GameObject parent, string name). It creates a new GameObject with the given name, adds a RectTransform, parents it under the given object with SetParent(parent.transform, false), and returns it. Every back button, the report-bug button, the credits x button, the ticket send button and the splash settings and store buttons are created this way before being passed to Selectable. The Inspector class has a private static Child(GameObject owner, string name) whose first lines are the same: a new named GameObject plus a RectTransform. Its remaining lines need a look to confirm it also parents with worldPositionStays false and returns the object. That is what makes it a drop-in replacement.

The problem is duplication. Nothing is broken now. But if one copy later gains something, such as a layer, a default anchor or a CanvasRenderer, the other will not. The objects built for remote navigation would then differ from those the Inspector builds for its own fills. I want one place that defines "an empty UI child".

I could keep the local helper and delete Inspector's instead, but Inspector is the more general utility and this file already calls into it heavily through Inspector.Fill and Inspector.Under. So the shared helper belongs there. I'll make Inspector.Child public and give it a short doc comment saying it returns an empty object under the owner with a RectTransform. Then I'll delete the local copy and change every call site here to Inspector.Child. I prefer qualifying each call over adding a forwarding method with the same name here. A forwarder would just recreate the second definition, and the explicit prefix matches how this file already calls Fill and Under.

A few details need care. The parameter names differ (parent versus owner), but all calls here are positional, so that doesn't matter. The local method is removed in the same change, so no ambiguous bare Child remains. One call passes sendTicket.pages[0] as the parent rather than a screen's gameObject. That only works if pages holds GameObjects, which the current call already implies. Making the method public widens Inspector's surface slightly. Other files may already have their own equivalents that could also move over. I'll search for other private Child-like helpers, though folding them in isn't required here.

Behaviour should stay identical if Inspector.Child really does parent with worldPositionStays false, like the local one. If it used true, or left the object unparented, the buttons' RectTransforms would come out differently and selection wiring that relies on hierarchy, such as ControllerReturnToMainMenu on the screen and scroll areas, could shift. I'll read the whole Inspector method before switching. I'll also check that no other code relied on the local Child being private to this class under that name.

For testing, a scene-registration test should pin this down. After registering the main menu and the settings scene, the named objects should exist: "back button" under moreFunGO and under the DIY mode object; "settings button" and "store button" under splash; "x button" under credits; "send button" under the first ticket page. Each should have a RectTransform, sit directly under the expected parent, and carry the UISelectableElement that Selectable attaches. A separate small test on Inspector.Child itself should check the name, the RectTransform, the parent, and that the local position stays at zero when the parent is offset, which is the effect of worldPositionStays false.